The business-logic layer no longer builds against the current data model. Files such as the MDZ group/device/member-type service still import and fully qualify the database context as living under `GarviTro.Model`. Other BLL files point at older namespaces that probably no longer resolve, such as `DataExtend.DataEntity` or `GarviTro.DAL`. The project should compile against the single context and entity set that now sit directly in the `GarviTro` namespace. Existing add, update, delete and lookup behaviour must stay exactly the same. Until then nothing in the BLL ships.

The MDZ service class has three groups of CRUD methods, one each for `base_mdz_info`, `base_mdz_device_info` and `base_mdz_device_info_mem`. Every method opens its own `GarviTro.Model.zenraren_vip_proEntitiesConn` in a `using` block and does its work inside it. The file also has `using GarviTro.Model;` so the entity type names resolve without qualification. The context and entities now live directly in `GarviTro`, so every fully qualified reference and the import itself point at a namespace that has no such types. The file stops compiling for that reason alone. Its logic is fine.

The fix only touches names. Each construction becomes `GarviTro.zenraren_vip_proEntitiesConn`, and the `GarviTro.Model` import goes. I'm tempted to just add `using GarviTro;`. But the file already sits in `GarviTro.BLL.BaseDataManagement`, and C# searches enclosing namespaces outward. So `base_mdz_info` and the other entities resolve through `GarviTro` with no import at all. I keep the context fully qualified at each `using` site anyway. That matches how the member-management code already spells it, now `new GarviTro.zenraren_vip_proEntitiesConn()` instead of the `DataExtend.DataEntity` form. It also makes it obvious at a glance which context each method opens.

The edge case to watch is name lookup. An unqualified entity name is looked up in `GarviTro.BLL.BaseDataManagement` first, then `GarviTro.BLL`, and only then `GarviTro`. If any class under the BLL namespaces happens to share a name with an entity, it would silently win. I probably need a quick check that no such collision exists. The `GarviTro.Common` import left in some other files is not a second place a clash could come from, since file-level imports are searched only after `GarviTro` itself.

The method bodies stay as they are. That covers:
- the Attach-plus-Modified updates that overwrite every scalar column;
- the load-then-Remove deletes that return false on a missing key;
- the unordered `FirstOrDefault` lookups;
- the two member-type getters that take the same keys in opposite order.

These quirks are what callers rely on today, and this work is purely about making the code build.

The same cleanup is needed across the rest of the BLL. Many files still carry imports for namespaces that probably no longer exist, among them `GarviTro.Model`, `GarviTro.Entity`, `GarviTro.DAL`, `ZenrarenEntity`, `QuaviNex.Model` and `Z.EntityFramework.Extensions`. Each stale import is a compile error on its own, so they all have to go together. Where a file constructed the context or used an entity such as `mem_type_alteration` by a full old path, that path has to become the `GarviTro` one. I should also confirm that nothing still depends on an extension method from a removed import. Dropping `Z.EntityFramework.Extensions` would break any call that relied on it, so every such file needs a look.

Testing mostly means the solution compiling cleanly. Beyond that, a small round-trip test against a test database would pin down that nothing shifted. It would add a `base_mdz_info`, read it back by key, update it, and delete it, then do the same for a device and a member-type row. It should assert that deleting an unknown `pk` returns false. It should also check that `GetMdzInfoDeviceMemTypeSetInfo` and its reversed-argument sibling find the same row when given the keys in their respective orders.